Every action handler receives the connection token as a separate first argument to Execute, and has no way to report results asynchronously. The IAction contract should take the token from the ActionItem itself and accept an optional callback. Every action, including ProductStockOccupationAction, should be brought in line with it.

ProductStockOccupationAction's Execute takes an AsyncUserToken, a userId and an ActionItem, and it simply returns ActionResponse.Success(null). The IAction signature is changing across the project. The token is now expected to travel on the ActionItem, and a System.Action<object> callback is appended with a default of null. Any implementer left on the old shape probably no longer satisfies the interface. So this class needs the new parameter order even though it does nothing with any of them.

I keep a local token read from actionItem?.Token so the body matches the other actions. The null-conditional matters because actionItem may be null, and this action never checks it. The callback stays unused here. The unused PeltaLin.Domain.QueryResult import can go. A test should confirm that Execute with a null actionItem still returns success and does not throw.